Mining droids have no end-to-end check. Nothing confirms that deploying one from the HUD's deployables panel uses up one droid from stock, that the droid heads for the nearest asteroid and starts mining, that the asteroid's ore and heavy-element stock goes down, or that the floating ore crate can be collected into the hold. Mining is a whole line of play, so a quiet break anywhere along it would go unnoticed. I want one scripted playthrough in the combat tests that covers the full path, from deploying the droid to the ore sitting in the hold.

The deploy step runs through player input. The right stick moves across the HUD panels and then triggers the deployable. A unit test that builds a droid by hand would skip the part players actually use. So I'll drive a real game with the existing `GameRun.Play` script runner and hooks, like the other tests in this class. I'll guard it with `GameRun.InOwnProcess` so it runs in its own process. I still need to look at the droid's update code, to see how it picks its asteroid and how often it releases crates. The comment I plan to write assumes one crate every 20 seconds of game clock, and the 200-frame wait and the 400 limit depend on that.

To keep the run deterministic, the "near" hook searches the current system's `Asteroids` for the one closest to the player. It then puts the player 6000 units off it on the z axis, zeroes `Velocity` so drift can't change which asteroid is nearest, and sets `MiningDroidCount` to 4. The script presses `RightStickRight` twice to reach panel 2. At "droid" it sets `CurrentDeployable` to 0 and presses `RightStick` to deploy.

Each later hook records something to check. At "mining", the `MiningDroids` list must hold exactly one droid with `Mining` set, and the stock must have dropped to 3. At "crate", I search `FloatingCargo` for a crate with `CargoType` 5 or 7, probably ore and heavy elements, and read `near.Ore + near.HeavyElems`. The test pins that sum at 14, which assumes one crate's worth was taken from the asteroid's starting stock. I'll confirm the asteroid's starting amounts before relying on that number.

Pickup needs the player near the crate. At "grab" I put the player 300 units off the crate along x and stop it. At "held", the same crate object must be in `Hold` and gone from `FloatingCargo`. That check by object identity means the crate moved from one list to the other, rather than a copy being made. The asserts come after the run ends, so a hook that times out shows up as a failed value, not a hang.